The task settings dialog has several rough edges. Files picked through its browse dialogs stay open, and a wallpaper keeps its file locked even after it is replaced or cleared. Dropping or choosing a wallpaper that is not an image, or no longer exists, throws instead of showing a message. An activity that fails to load can still end up in the task. A custom start date picked in the evening can be saved as the next day outside UTC. Saving a pinned dialog twice duplicates its windows and desktop. Each of these should behave sensibly.

I start with the file pickers. For activities and for the wallpaper, the code calls `openFileDialog1.OpenFile()` only to check that the first selected file is readable, compares the result with null and then drops the stream. That stream is never closed, so every browse leaves a handle open on the file. I keep the readability check, which is what sends an unreadable file to the existing catch, but I hold the stream in a local and close it at once. The music picker in another form has the same pattern and gets the same treatment.

Adding an activity does `_activity_list.Items.Add(activity)` first and only then loads the icon into `_file_icons` and adds the `lvAppData` row. If anything after the first step throws, the catch runs but the activity is already in the task with no row in the list, so the user cannot see or remove it. I move the add to the end of the try block, after `item_1.Tag` is set. A failure then leaves out both the activity and its row, and a success gives the same result as before.

`AddImageToPictureBox` calls `Image.FromFile(file)` with no guard. A dropped text file, or a task whose saved wallpaper has since been deleted, throws out of a drag-drop handler or out of opening the dialog. I wrap only that call, show the same "Could not read file from disk" style of message the pickers already use, and return before `picWallpaper` or `_desk` is touched, so the current state stays as it was. `Image.FromFile` keeps the file open for as long as the Image lives, so when a new image replaces the old one I dispose the old one first. The clear path disposes the image before setting it to null as well. The early return for picking the same path again stays as it is, so the image on display is never disposed while it is still in use.

For the custom date, `_task.Id` is `picker.Value.ToFileTimeUtc()`. The picker gives a local wall-clock time, and ToFileTimeUtc does not convert it to UTC. When the task is read back as local time, a day east of UTC moves forward, so 23:00 in Tokyo becomes the next morning. `ToFileTime()` converts from local to UTC, so the round trip keeps the picked day. Reusing the previous Id when the start date has not changed stays as it is.

The last issue is in the save path. It rebuilds `_activity_list` by adding the task's stored windows when the Hide Windows tab was never opened, then the checked window rows, and then (below) the desktop. A pinned dialog can be saved more than once, and each save adds the windows and desktop again on top of the earlier ones. I work out the kept windows first, then remove every Window and Desktop from `_activity_list` with RemoveAll, then add the kept ones. That way a repeat save starts from the application activities alone. I take the kept list before the removal because, if `_task.Activities` is the same collection, removing first would also remove the windows I mean to keep.

Tests should pin down that a custom date at 23:00 under a Tokyo time zone reads back as the same day. They should also check that a missing saved wallpaper gives a single message when the task is edited, and that dropping a non-image file gives a single message and leaves `picWallpaper.Image` null. A repeat save of a pinned dialog with one window should store that window once.